Two tests in the pelronor test suite each drive the save dialog during invoice saving with their own copy of the same timer code, and the copies have drifted apart. The one for "save as" only handles the Mono save dialog. It finds the file-name box by its text ending in ".xml" and stops watching after accepting. So any message the program shows, before or after the dialog, would leave it hanging. I want both tests to share one way of driving the dialog, with the more robust behaviour of the XRechnung test, so the save-dialog handling lives in one place and both tests stay reliable.

Right now the "save as" test wraps `l_frm.p_f_rechnung_speichern_unter()` in a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for any open modal form from the WinForms assembly. Once it finds one, it stops the timer for good. It then walks all controls with a recursive local lambda, picks the first `ComboBox` whose text ends with ".xml", writes the target path into it and clicks the `AcceptButton`. The XRechnung test further down does the same job in a different way. It only considers forms that are modal, visible and owned by the current thread (`!InvokeRequired`). Modal forms from outside the WinForms assembly, which are probably the program's own message windows, get `DialogResult = OK`. It finds the file-name box with `CreateTests.p_f_suchen` as a plain `ComboBox` whose style is not `DropDownList`. After accepting, it restarts the timer.

The first copy has several weaknesses. It would dismiss nothing the program shows itself. Its assembly check alone does not exclude forms that belong to another thread or are not visible yet. It also depends on the dialog pre-filling a name ending in ".xml", which holds only as long as the suggested file name stays that way. Because it never restarts, a confirmation message after saving would block the test. The second copy handles all of these cases, so it is the one worth keeping.

The fix is a single private static helper in the test class. It takes the target path and a `Func<bool>` for the action, runs the action on the calling thread while the timer ticks, and returns the action's result. A delegate keeps both call sites short. The "save as" test passes `l_frm.p_f_rechnung_speichern_unter` as a method group inside `pr_f_im_suchfenster`, since that dialog must be modal in the search window's thread. The XRechnung test passes a lambda around `cls_rechnung_erstellen.p_f_rechnung_erstellen_v1(l_frm, pc_enum.xml_speichern_format.XRechnung)` and asserts on the result. I considered keeping the first version's text-based lookup as an option, but the style-based search through `CreateTests.p_f_suchen` is independent of the pre-filled name. With it, the recursive-lambda helper can go away completely.

There are edge cases to keep in mind. The timer is created on whatever thread calls the helper, so in the first test it has to be created inside the delegate given to `pr_f_im_suchfenster`. That way it ticks on the search window's thread, where the dialog is modal and `InvokeRequired` is false. The helper's `using` block disposes the timer only after the action returns, so a timer restarted after accept keeps confirming messages until saving finishes, and then it dies cleanly. If the dialog's `AcceptButton` is not a `Button`, the cast throws inside the tick. That is the same risk as before and needs no new handling. The type check requires exactly `ComboBox`, which avoids subclasses Mono might use for other controls in the dialog.

Nothing outside this file needs to change. `CreateTests.p_f_suchen` is already used by the second test, so the first test simply inherits its behaviour. I should check that the first test no longer needs the `IEnumerable` or LINQ helpers it used for its own control walk, although LINQ is still used in the tick for `Application.OpenForms`.

The existing assertions are the check. The "save as" test still requires that the file at `gespeichert_<number>.xml` contains the invoice number. The XRechnung test still requires that `aus_datenbank.xml` contains the database-filled identifiers and address lines. Both must pass, and neither may hang on a program message box. That shows the shared helper covers the stricter needs of both call sites.